When the UDP sockets for robot traffic (port 62101) or client traffic (port 62102) fail to bind, for example because the port is already in use, nothing reports it. The server appears to start fine but receives nothing. Bind failures on these ports should surface through the existing error handling.

Right now NetworkingInitHandler builds each UDP bootstrap with a SocketDatagramChannel, broadcast enabled and an init handler, then calls BindAsync(62101) or BindAsync(62102) and stores the task in a local without waiting on it. The code's own comment says it: the bind is not awaited, so any failure happens on the task after the try block has already finished, and the catch never sees it. The fix is to block on each bind task inside its try. The existing catch then handles the failure. I am not turning the init path into async methods, because that would ripple into every caller. Wait() wraps the error in an AggregateException, but the catch takes any Exception, so that is fine.

The comment on the 62101 bind has to change to describe the new behaviour. Both ports need the same treatment. A test should occupy 62101, and separately 62102, before init runs, and check that the catch path runs. It should also check that a normal bind still completes.